The forge and the dragon knight's building each carry their own copy of the logic for the bubble that collects forged equipment. One copy works on the hero's bag and the other on the dragon knight's bag; otherwise they match. Any fix or tweak to how the bubble appears, collects the item and shows the result popup has to be made twice, and the two copies can drift apart. The behaviour should live in one shared place, and both buildings should keep working exactly as they do now.

Right now BuildingControllerForge.UpdateCollectionUI and the tail of BuildingControllerDragonKnight's update path do the same thing. They check EquipmentManager.Instance.HasUnCollectedEquipment for their bag. If equipment is waiting and no bubble exists, they build a CityCircleBtnPara whose delegate calls CollectEquipment and, on success, opens EquipmentForgeSuccessfullyPopup with the item_id from the returned Hashtable. They open that bubble through CollectionUIManager with CollectionType.TrainSoldier. When nothing is waiting, they close the bubble and clear it. The only difference between the two is the BagType.

Both classes derive from BuildingControllerNew, so I'll put a protected helper there that takes the current bubble and the bag type. I considered a field on the base class instead, but each subclass already owns its m_CollectionUI. Passing it in and returning the new value means the subclasses don't have to change their fields: each caller just assigns the result back. The helper returns the bubble being shown, or null once nothing is waiting. The lambda captures bagType, so the popup gets the right bag. The System.Collections and UI usings move into the base file, and the forge file no longer needs them. The dragon knight's early return above stays as it is.

A test should check three things for both bag types. Repeated calls while equipment waits open only one bubble. The bubble closes and the caller's reference is cleared once no equipment is left. A collect that succeeds opens the popup with the matching bagType.